The tower upper-floor labour script, and several sibling scripts, read like line-by-line ports from UnityScript. Casts come wrapped in extra parentheses. A local such as animatedFloor is declared on one line, followed by a blank line, and only assigned afterwards. This clutters simple setup code in Start and in the labour sequence and makes the scripts harder to scan than ordinary C#. I want these spots rewritten in idiomatic C#, with declarations that initialize where they are made and no redundant parentheses. Behaviour in game must stay exactly the same.

In Start, the labour logic fetches the CharacterMotor and the four treadmill components with casts wrapped in a second pair of parentheses, for example ((towerUpperTreadmillLogic)GameObject.Find("triggerTreadmill1").GetComponent(...)). In two places, the restore-on-load branch that sets labourState to 3 and the coroutine branch after the WaitForSeconds(2), an AnimatedUVs local is declared bare, followed by a blank line, then assigned. None of this is wrong. It is just noise that hides what each statement does.

The fix is purely syntactic. I drop the outer parentheses, since a cast already binds tighter than the assignment. I fold each AnimatedUVs declaration into its first assignment. I keep the explicit cast (AnimatedUVs) and the string overload GetComponent("AnimatedUVs") as they are. Switching to the generic GetComponent<AnimatedUVs>() would be a separate change of style. Changing the cast to "as" would not change behaviour for a missing component: GetComponent returns null, and the explicit cast of null also gives null rather than a failed cast. Here the result is dereferenced straight away with .enabled = true, so either way the failure would show up on that line.

Scope matters. Each animatedFloor lives in its own block, one under the labourState check and one inside the coroutine's branch, so declaring at the point of use cannot collide with another local. The yValue assignment sits oddly inside a constructor argument list. I leave it alone to keep this a no-op cleanup. The spellBall emitter lines and the iTween calls also stay untouched.

The same pattern shows up in the logic, luck, skill and treadmill tower scripts, and the skill script has redundant "as GameObject" casts on GameObject.Find. Those probably want the same treatment in the same pass so the scripts stay consistent. There is no behaviour to test as such. What matters is that the project still compiles. A quick in-editor check should confirm that loading with the labour puzzle already solved still swaps the texture on material 2 and enables the floor's AnimatedUVs, and that finishing the puzzle does the same after the spell ball moves.